The dig tests check the scrollbar sound in the Other menu, but they do it by setting the Scrollbar's value from test code and capturing Console output with their own little helper. Nothing else in the suite works that way. Every other interaction goes through the command runner. We want scrolling to be something the runner can do by name, the same way tap, click and toggle are. Then this test, and anyone driving the game by typed commands, can move a scrollbar and read back what happened, including the sound log.

Right now the DigTests test for the Other scrollbar gets the Scrollbar through Get. It assigns bar.value inside a Say lambda. Say swaps Console.Out for a StringWriter, runs the action, restores the writer and returns whatever was printed. It works, but it bypasses the command layer entirely. The assignment runs without advancing a frame, and the test file carries its own copy of output capture plus a System.IO import just for this. The runner already returns the output of each command, so the natural fix is to give the runner a scroll command and have the test call Run( "scroll OtherScrollbar 0.3" ) and so on.

The command takes NAME VALUE and splits on the last space, so names containing spaces still work. It parses the value as a float with the invariant culture and prints a usage line when parsing fails. It resolves the name through the existing Find. It reports when the object has no Scrollbar. Otherwise it sets value and advances one frame like toggle does. The header comment and the unknown-command list have to mention scroll.

While in Find, I'm also narrowing the "is not active" message so it only fires when no active match was seen. With NAME#N and fewer active matches, "only N active" is the accurate error. Once the test stops using it, Say goes, and so does the System.IO import. The test should still pin the throttle. The SE16 sound plays at 0.3 but not at 0.5, since it plays at most once every 0.22 s. After a 0.3 s wait, a 0.5002 jitter stays silent and 0.7 plays it again.